The CSV file report base class in DorbeVex.Client.Library still depends on the DorbeVex notifications namespace and on a resource string from DorbeVex.Common. The report code now lives alongside VALSAFEN.Client.Core, so this file should take the Warn notification and the failure message from VALSAFEN.Client.Core. It should behave the same when writing a report fails.

In the catch block of the write path, CsvFileReportBase currently logs the exception through op.Error. It raises a Warn event on the event bus using DorbeVex.Common.Resources.CsvFileReportBase_WriteLines_Failed_to_write_CSV_file_report___0_EventMsg, then sets disabled so later writes are skipped. Warn comes from DorbeVex.Client.Library.Events.Notifications. Since the reporting types are moving under VALSAFEN.Client.Core.Engines.Reporting.CsvFileReport, I want this base to resolve Warn from VALSAFEN.Client.Core.Events.Notifications and the message from VALSAFEN.Client.Core.Properties.Resources. That resource probably has to carry a key with the same name and a {0} placeholder. I also add usings for Operations and the new VALSAFEN reporting namespace.

The derived report classes sit in VALSAFEN.Client.Core.Engines.Reporting.CsvFileReport. They each need a using for DorbeVex.Client.Library.Core.CsvFileReport to keep finding this base. I still need to check that the VALSAFEN Warn event has the same Raise signature as the old one. A test should force a write failure and check three things: one Warn is raised with the formatted message, the report becomes disabled, and later writes do nothing.